The converter cannot colour HTML, ASPX or XML source properly. The shared token enumeration has no kinds for markup pieces such as tag names, attributes, quoted values, comments, script blocks and angle brackets. Markup lines should render with distinct colours and match the source text exactly.

Today Main.TOKEN_KINDS ends at TOKEN_EOL = 43 and has nothing for markup. OutputHTML compares tokens against these names. The new markup tokenizer hands it entries whose kinds come from its own nested enum. That enum fixes TOKEN_EOS at 44, TOKEN_TAGTEXT at 45 and so on through TOKEN_TAGCLOSE at 56, and it reuses TOKEN_NUMBER at 26. The kinds cross between the two as integers, so Main needs the same names at exactly those values. I could fold markup into existing kinds, but OutputHTML needs distinct kinds: it skips the separating space next to brackets, TAGCLOSE, TAGCOMMENT and TAGENDOPEN, and it colours tags, attributes, quoted text and script differently.

I add the new members after 43, so no existing value moves. OutputHTML still needs the branches that handle the new kinds. Anything sized or indexed by the enum's highest value, perhaps font or colour tables near clsFontsFor, needs a look so that 44–56 do not run past it. A test should check that every name in the parser's enum has the same integer in Main.TOKEN_KINDS. It should also check that a markup line run through the tokenizer and OutputHTML comes back identical to the source, including lines that end inside a comment, a quote or a script block.